Buying from the cash shop never checks the player's rank. A low-rank account can buy a weapon or item that should stay locked until a higher grade, as long as it has enough cash. Buying such an item should be refused with the "unable to buy" message that names the rank needed, and the shop tests should cover this.

Right now btn_Buy in UI_Item and UI_Item_CashWeapon returns early only when there is no price. It then compares price.cash with my.cash and either sends the player to the charge screen or goes on with the purchase. price.item_level is never compared with the player's rank, so a locked item can be bought. I'll put the rank check first in both handlers, before the cash check: if my.get_Rank() is below price.item_level, show MSG_SHOP_UNABLE_TO_BUY formatted with Data.grade[price.item_level].getName() and return. The rank lock decides the outcome even when cash is also short, so it has to run before the charge-screen redirect. Checking only on the server would still open the charge screen for an item that can never be bought.

In the shop test, tapping Barrett and then Buy should show exactly that message with grade 5's name. Then dismiss the popup and exit, and go on to the Desert_Eagle purchase. A later test buys things that will now be locked for a fresh account. There I'll give the account grade 3's score before the lobby loads, so its purchases still go through. I'll probably need to confirm that nothing bought in that test needs a rank above 3.